When a cut is stopped partway through, a capture run that follows does not visit all of its points. It should behave like a fresh capture, visiting every point and reporting completion. This matters because operators routinely stop a cut and then capture.

The scenario is this. CutPoints starts on three points, and once the UV laser is on, StageStopOperation is called. A CapturePoints call that follows, using two points, should visit both of the two points in that list and end with the CAPDONE message. My suspicion is that the stop leaves some state behind, probably a stop or abort flag, or a point counter, and this cuts the capture short or makes it report the wrong error string. I need to trace where StageStopOperation sets its state and where that state is cleared. Most likely the fix is to reset it when a new operation starts, not when the stop finishes, so that any later operation begins clean and not just capture.

The test reuses the existing CutCaptureResult across both calls. That way a stale pointsdone or errorstr from the cut would also show up. It waits on the laser before stopping, so the stop lands mid-cut. It checks pointsdone and errorstr together, so a failure reports both values at once.